When the thief steps onto a tile holding the treasure, it gets sent toward the stored destination object rather than toward the tile where it actually found the treasure. If those two differ, it walks somewhere wrong during the escape delay. It should stop next to the treasure's tile.

In AStarScriptThief, once thief.currentTile.entityInTile is non-null with typeName "Treasure", the code sets foundLookingFor and calls agent.SetDestination. It uses destination.transform.position with z reduced by 0.5, then calls thief.TeleportOutside and returns true. The point of that destination is to park the thief just short of the treasure while the teleport timer runs. But destination is whatever target was picked earlier, and it probably need not match the tile where the treasure was actually found. So the thief can head off toward a stale or unrelated spot.

The tile already in hand is the reliable reference. I'll build the target from thief.currentTile.transform.position and keep the same half-unit offset on z, so the stopping behaviour is unchanged apart from the anchor. I won't touch destination itself, since other code may still read it; that needs a look. A test should put a thief on a treasure tile whose position differs from destination and check that the agent's destination is that tile's position minus 0.5 on z.